When the test connection dialog cannot set up its connection, the user first sees the error message box, but the dialog still opens afterward with no working connection behind it. The dialog should open only when setup succeeds. Because it is shown modally, its form is also never released after it closes, so each test leaks a form. Both problems need fixing.

Right now the static entry point creates a new TestConnectionDialog into dlg__, calls setup with the connection type, server and port, and then calls ShowDialog no matter what happened. setup has a void return. It catches any exception from creating the connection with its success, failed and disconnect callbacks, builds errorMsg and shows it in a MessageBox. The caller gets no sign of that failure, so the dialog opens anyway, and its callbacks and connection are probably unset. A modal form is also not disposed when it closes, and nothing here disposes dlg__.

My plan is to make setup return a bool: true after the connection is created, false once the error has been shown. I could check dlg__ state afterward or let the exception escape to the outer catch. A return value is clearer, though, and the user should see only the one message box that setup already shows. The caller shows the dialog only on true and disposes dlg__ either way, after ShowDialog returns or right after a failed setup. A test should confirm that a failed setup gives false and shows no dialog, that a good setup shows it, and that the form is disposed in both cases.